In the province data-access class, every query method opens its `AppContext` into a local called `searchs`. The name reads like a collection of search criteria, and the methods also take a `search` parameter, so the two are easy to confuse when reading or changing the filtering logic. The local should be named for what it is, a database context, in each of the six query methods that use it. Nothing else should change: which rows come back, how caller filters combine with the code and id matches, and how errors are handled must all stay as they are.

Each query method here has the same shape. It opens a `using` block on a new `AppContext`, builds a query from `V_SDA_PROVINCE` or `SDA_PROVINCE`, and sometimes narrows it first by `PROVINCE_CODE == code` or `ID == id`. It then loops over `search.listVSdaProvinceExpression` or `search.listSdaProvinceExpression` and chains each item as a separate `Where`. The disposable context is stored in `searchs`, one letter off from the `search` parameter that carries the filters. Someone scanning these methods can easily mix up the DbContext and the filter object. The name also hides the fact that the block controls the context's lifetime, and so the lifetime of the connection behind it.

I am renaming the local to `context` in all six places and leaving everything else alone. That covers the list, by-code and by-id methods for the view entity, and the same three for the table entity. I also considered pulling the repeated "open context, apply expression list" pattern into a shared helper, since all six methods clearly share it. I am not doing that here. It would change the structure of every method and mix a behavioural refactor into what should be a readability fix that is easy to review. The rename keeps the existing comments accurate, including the ones about each caller expression being its own `Where` and about the code match running before the caller filters.

The main risk is missing a reference. Each block may use the context after building the query, for example for paging, ordering or materialising results. Any leftover `searchs` inside a block would then fail to compile, which is a good outcome because it cannot slip through quietly. I need to check the full body of each method for other uses. I also need to make sure `context` does not shadow a field or parameter of the same name in these methods. A clash like that would either fail to compile or quietly bind to the wrong object. Because the variable is local to its `using`, nothing outside these methods depends on the name.

No new test is needed for the behaviour, because it does not change. The existing tests for these DAO methods should pass unchanged. If coverage is thin, a useful check is one that runs each of the six methods with a code or id plus a caller expression and confirms the same rows come back as before. The project compiling cleanly is the main evidence that every reference was updated.